AdManager has several lifecycle problems. Reading AdManager.Instance before any AdManager has woken builds a bare MonoBehaviour with new. Once HideAdMobBanner destroys the banner, it can never be shown again. A duplicate AdManager from a reloaded Splash scene leaves its freshly created banner and interstitial alive. Reloading the interstitial leaks the old one. I want all four fixed so ads stay usable and nothing orphaned lingers.

Today the Instance getter does `instance = new AdManager()` when nothing is registered. Unity rejects new on a MonoBehaviour, and that object is not the real component. I'll make the getter return FindObjectOfType<AdManager>() without caching it, so Awake stays the only place that assigns instance. HideAdMobBanner both hides and destroys bannerView, and only Awake ever creates one. ShowAdMobBanner then calls Show on a dead banner. I'm not moving creation out of Awake. Instead I'll record the destruction in a bannerDestroyed flag, and ShowAdMobBanner will rebuild and load a BannerView from adMobBannerId when that flag is set. In Awake, the duplicate path runs after the ads have been built, so before Destroy(gameObject) it should destroy bannerView and interstitial. LoadInterstial should destroy any existing interstitial before replacing it, which needs a null check.

The test should pin down four things. Touching AdManager.Instance before anything has woken must not break the later steps. Showing the banner after hiding it must emit a show. Reloading Splash must log a banner destroy from the duplicate. A single AdManager must survive.